On Kongregate the page does not answer the game's user-info request right away. The answer arrives some frames after the menu opens. When it comes late, the name is stored but goes no further. The local player still joins ranked games without it, so wins and games played are probably not recorded for that account. The rank panel also does not load the stats for that name. Tests hide this because they answer synchronously. A late answer should work the same as an early one: the player carries the name, and the panel loads that player's rank and wins.

PlayerName's callback splits the user-info string on "|". When there is more than one field, it stores the second field in Name and does nothing else. Anything that needs the name has to read Name itself. Probably XavierSC copies it into Pname, and HighScoresJava decides to fetch player data, once, early in the menu's life. If the page's answer lands after that point, neither one ever sees it. The player keeps whatever name it started with, and the panel never asks the server about the real account.

The tests never caught this. Menu's PageEval hook answered initAPI inside the same call, during Game.OpenMenu, before the first frame ran. That is the one ordering in which a copy-once reader still works. Kongregate keeps the callback and answers later. So the first thing I want is for the tests to do the same. The hook should only record PageCallback, and a separate Answer helper should deliver the user info when the test chooses.

For the fix, the obvious alternative is to make XavierSC and HighScoresJava poll PlayerName.Name every frame. That spreads change detection across two scripts and risks repeated fetches. Pushing from the single place where the answer arrives is simpler. The callback sets Pname on the XavierSC component on the same object and sets HighScoresJava.GetDatas to 1. That should ask the panel to fetch data for the new name, assuming GetDatas is the flag its update loop checks; I still need to confirm that. It also works when the answer comes early, so there is no need to branch on timing.

There are a few edge cases. A "no user" answer splits into one field, so it falls outside the length check: the panel keeps showing Guest and no fetch starts. A second answer after the first, such as "12|dave|token" following "no user", has to replace Guest with dave. The callback runs again each time and overwrites both Name and Pname, so that holds. If the answer comes after the player has connected, Pname changes, but whether the Photon name is refreshed then is something I should check. In the ranked test I will deliberately answer after ServerListDone and before Join.

On the test side, Menu loses its answer parameter. The ranking panel test now steps one frame before answering, so the answer is really late. Ranked calls Answer between ServerListDone and Join. The guest test uses Answer instead of finding the object by hand. Since Answer looks up "PlayerName" by name, the hook should also assert that initAPI's first argument is "PlayerName". Then a renamed target fails clearly rather than as a null lookup.

The tests should pin down three things. First, with a late answer the panel still reaches "Rank: 2", "alice" and "Games Won: 1". Second, Guest stays up until a real user arrives. Third, in a ranked join after a late answer, PhotonNetwork.playerName ends with ",alice", so results are recorded under alice; the existing player?name=alice checks on the server already cover the recording.